In the dynamic new-record dialog, the label for the last field does not sit beside its editor. For a bool field such as "Valid when sold", it ends up vertically away from its checkbox, so users can't tell which caption belongs to the control. The dialog should keep every caption aligned with its own editor.

The dialog helper fills the `_Fields` panel with one row per field: a `Label` anchored `AnchorStyles.Left` plus either a `CheckEdit` or a `TextEdit`. It then calls `ShowDialog`. When the panel is taller than the rows need, the spare height probably lands in the last row. The label is anchored only to the left, so it centres in that tall row while the checkbox stays near the top, and the two drift apart. My fix is to add one empty `Label` after the loop. That label becomes its own last row and soaks up the spare height, so the real last field keeps a normal row. I could instead change row styles or the label's anchoring, but adding a filler row is the smallest change. I'll add a comment in the helper explaining why the filler is there.

The test in the People tests already opens `NewRecordForm` and ticks `AutoValidate`. I'll extend it to find the sibling `Label` whose text is "Valid when sold" in `check.Parent` and assert that `label.Top` falls between `check.Top - label.Height` and `check.Bottom`. That pins the label to the checkbox's vertical band.